When a managed subclass of OdDbSpatialIndex (and of the other director-wrapped database classes) overrides decomposeForSave, the value it writes to exchangeXData never reaches the native caller. The native save code always sees its original value, so an override cannot ask for the xdata exchange. Both overloads are affected: the one taking a DwgVersion and the one also taking an OdDb_SaveType. The flag should travel back to native code the same way the returned object does, so that managed overrides behave like native ones during saves to older formats.

Right now the director delegates SwigDelegateOdDbSpatialIndex_52 and _53 declare exchangeXData as a plain by-value bool. So do SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1. Inside each method, that parameter is handed to the managed decomposeForSave override as an out argument. C# accepts this because a parameter is just a local variable. The override writes into that local, but the write is thrown away when the method returns. Only the returned object's handle goes back to native code. The return path is fine: ver and format are cast to DwgVersion and OdDb_SaveType, and replaceId is wrapped in an OdDbObjectId without ownership.

The fix is to make exchangeXData an out bool in both delegate signatures and both director methods. The interop layer then hands the native side a reference, and the override's write lands in the caller's variable. I prefer this to keeping the by-value signature and returning the flag some other way. The managed API already uses out, and the same pattern repeats across many wrapper classes, so every affected class should get the identical change to keep them consistent. One comment in another class still says the write is not sent back, and it has to be corrected.

I still need to check that the native director stub really passes a pointer or reference for this argument. I also need to check that the bool marshalling width matches native bool; the default delegate marshalling for bool may not be one byte, and that is worth confirming. A test should subclass the wrapper, override decomposeForSave to set exchangeXData to true, and drive a save through native code. It should then assert that native code observes true, for both overloads, and that the returned object still comes through.